In ActionGear's Update, the four branches of the switch on numOfActionGear repeat the same MoveTowards call and differ only in which transform the gear heads to. This repetition is hard to read and easy to get wrong when edited. The movement behaviour should stay exactly the same.

Right now Update switches on numOfActionGear. For values 1 through 4 it moves gear.transform.localPosition toward up, right, down or left respectively, using Vector2.MoveTowards at speed * Time.deltaTime. Any other value matches no case, so nothing moves. The four cases are copies of one statement with a different target, so a fix to the movement line would have to be made four times.

I'll have the switch only pick the target Transform, then make a single MoveTowards call after it. To keep the current behaviour for unmatched values, I add a default that returns early. That also keeps the compiler happy, because the local is definitely assigned before use. A lookup array indexed by numOfActionGear would be shorter, but it would need bounds handling and would hide the 1-based mapping, so the switch reads more clearly. A test should check that each value 1–4 moves the gear toward its matching transform, and that a value such as 0 or 5 leaves the position unchanged.